The 2D effective-index calculation behind the 2D calculate button is hard to follow because many local names describe something other than what they hold. The per-slice thickness matrix is called z4Layers. The array of epsilon profiles is called linearAbsE2z. The integration step is called reZ4Max. A point count is called nlay. The output arguments of the field routine are called i2dx, maxRho_nd and posPtsMaxRho. A max thickness is named z4max, next to the z4Max grid. I want each name to say what the variable holds and any unused array dropped. The computed results must stay exactly the same.

The handler loops over slices and calls FilldnFinal, which returns a two-column array of thickness and index. It then pads both columns with the extended outer layers, stores them in z4Layers and nOfL4lyrs, and sums the thicknesses per slice. From the largest sum it builds the common z grid z4Max. After that it finds the reference slice and asks AllLayersFields for that slice's z coordinates, |E|² and epsilon profile. It resamples these onto the grid with LinearAbsE2_expTails and LinearEpsilon_tails, then forms overlap integrals with analytic exponential tails. The arithmetic is fine. The names are the problem.

Many of them are misleading. z4Layers holds thicknesses, since it is filled by Add2extDLayers and later summed and cumulatively summed as dx, so d4Layers fits. The array linearAbsE2z is filled only by LinearEpsilon_tails, so it is an epsilon profile, linearEpsZ. The temporary dummy is the dn pair for slice ri, dn4ri. z4max is the thickest slice's total thickness, and it sits one capital letter away from the field z4Max. That compiles, but it is a trap, so I rename it dTotalMax. nlay counts z grid points, not layers, so it becomes nZ. reZ4Max is just dzN as a complex number, the rectangle-rule step, so I call it dz. The three values AllLayersFields fills become absE2Best, zBest and epsBest, following their order in the call. That order matches the separate call that passes absE2Slices then zSlices. In the perturbation loop, z4RealMaxABSE2 is the z coordinate list EpsilonProfile fills for slice i, so it becomes zSlice. The flag saveZnZpAlpha4AllK0 is always false and only passed through to FindNmaxAndAllRhoPeaks and AllLayersFields. It probably gates diagnostic plotting, so showPlots reads better. I should confirm that against how those routines use their parameter before committing to the name. NBestLArray is allocated in the second pass and never read, so I delete it.

I could add comments beside the old names, but a comment cannot stop someone mixing up z4max and z4Max. Changing the helpers' signatures or restructuring the integrals would widen the change beyond naming, and it risks changing numbers. I keep this to local renames and one dead allocation. Every call keeps the same arguments in the same positions.

With renames the risks are collision and shadowing. I need to check that no dz, nZ, zBest, zSlice or showPlots already exists in the method or as a class member that the code relies on. I also need to check that linearAbsE2zBest, z4Max and revCumulativeSumDx stay as they are, because other handlers read linearAbsE2zBest. zSlice is declared inside the loop body, so each slice still gets a fresh array, as before. The cumulative-sum column still reads from the renamed thickness matrix.

Nothing outside this method should need edits, since all the renamed names are locals. The related sibling handlers are getting similar naming clean-ups of their own. I should still search the project for any leftover textual reference, such as in comments describing these variables.

A test should pin down that the outputs are numerically identical before and after. That means n_eff, d_eff, n_lmn and linearAbsE2zBest for a fixed multi-slice structure and both polarisations. It should include a slice where FindNmaxAndAllRhoPeaks returns no peak, so the zero-n_eff path is also covered.